The transition story UI state no longer builds cleanly: several members, such as the day-show command, background colour, centre typing speed and centre typing callback, are declared in more than one partial file. Each member should be declared exactly once so the state compiles and keeps predictable defaults.

This file is probably one part of the State_UI_TransitionStory partial class. It declares a list of auto-properties, and some of them are also declared in the sibling partial files. Cmd_PlayDayShow stays in the file that documents the Unit-payload commands. Img_BgColor and TypingSpeedCenter stay in the file that gives them initializers; there Img_BgColor starts as transparent black. Declaring the same property in two parts of a partial class is a duplicate-member error, so I am removing these copies here: Cmd_PlayDayShow, Img_BgColor, TypingSpeedCenter and CenterTypingFinishedCaller. I keep the copies that hold the initializers and the doc comments. If I deleted those instead, Img_BgColor would lose its default and read as null until something assigns it.

The members that stay here include Text_DayShow, Img_BgSprite and Text_ContextCenter. The sibling files drop their copies, and with them their initializers, so I still need to check where those properties get built before anything subscribes to them. CenterTypingFinishedCaller loses its private backing field in another part, so I need to find which file now declares it, if any. The test should be a clean compile and a check that Img_BgColor and TypingSpeedCenter are non-null on a fresh state.